The panel databinding code no longer compiles against the current data classes. When no supply/extract air item is selected, the control panel getter fetches the default ControlPanelData through a lookup that no longer exists. The getter should again return the system- and context-dependent default, so the panels build and behave as before.

When `_CurrentSupplyExtractAirItem` is Nothing, the getter calls `ControlPanelData.[get](_RoomData.System, ControlPanelContext)` to get a default. Otherwise it returns the item's own ControlPanel. The data classes now expose their defaults through a static `DefaultValue` with the same arguments. The bracketed `[get]` form is a keyword-escaped name that probably no longer resolves, so this file fails to build.

The fix is to call `ControlPanelData.DefaultValue` with the same system and context arguments and leave the selected-item branch alone. I am not rewriting the getter or caching the default, because the other databindings need the same one-word rename. The device-function and control-panel-adapter lookups and the additional-function lookup all become `DefaultValue` calls. A test should check two things. With no item selected, the getter returns the default for each system and context pair. With an item selected, it returns that item's ControlPanel unchanged.